ToScreenBounds in CleanUIForTextMeshPro stores its two projected corners in locals named a and b, which tells a reader nothing about what they hold. Give them descriptive names so the min/max handling is easy to follow. Behaviour must stay exactly the same.

ToScreenBounds takes localBounds.min and localBounds.max, transforms each through owner.TransformPoint, and projects each with Camera.main.WorldToScreenPoint. The results sit in a and b. It then builds a Bounds from Vector3.Min and Vector3.Max of the pair. That ordering step is needed because a rotated or mirrored transform, or the camera projection, can swap components, so the projected min corner is not always the smaller one on every axis. With names like a and b, the reader has to trace back to see which corner is which and why the Min/Max step exists.

I'll rename them projectedMin and projectedMax. The names record where each value comes from, and the Vector3.Min/Max call still makes it clear that they need re-ordering. This is purely a readability change: the computation, the reliance on Camera.main, and the return value stay the same. Since behaviour doesn't move, no new test is needed. If tests already cover this method, they should keep passing unchanged.